Comparing a DboUserMeta to anything other than a DboUserMeta throws instead of returning false, and so does comparing two records when comment or flagComments is null. Equality checks in tests and callers should just return false in these cases rather than crash.

Today DboUserMeta.Equals only rejects null and then hard-casts obj to DboUserMeta. Passing a string or any other type therefore throws an invalid cast exception. It then calls comment.Equals and flagComments.Equals on the instance's own fields. If either string is null, for example on a freshly constructed DboUserMeta, that is a null reference exception rather than a false. I'll switch to an `as` cast with a null check, which handles both null and wrong-type arguments in one place. I'll use the static string.Equals for the two string fields so null on either side compares cleanly. The value-type fields and the BinaryEquals date comparison can stay as they are.

DboMeta has the same pattern across its many string fields and gets the same treatment. Tests should assert that a default-constructed DboUserMeta is not equal to a loaded one, and that Equals with a string returns false.